The car-tutorial night and the finale night are defined as constants inside CarTiming, while the rest of the night schedule, including the Car occurrence name, already lives with RoadsideNights. That leaves two places to keep in step. The night numbers should have a single authoritative home that every caller uses.

CarTiming.Move returns -1 early when occurrences is null, the run is endless, the night equals CarTutorialNight (4), or the night is at or past FinaleNight (13). Otherwise it finds RoadsideNights.Car in the occurrence list. The two night numbers are public constants on CarTiming, but they describe the night schedule and not car movement. RoadsideNights already owns the Car name, so it is the natural owner of these numbers too. Keeping copies in both classes invites drift.

I plan to delete the CarTiming constants outright rather than leave forwarding aliases, and point Move at RoadsideNights.CarTutorialNight and RoadsideNights.FinaleNight. RoadsideNights needs those constants with the same values, 4 and 13. Any other code that reads CarTiming.CarTutorialNight or CarTiming.FinaleNight still needs a look and must be switched over. The comparisons keep their current form: equality for the tutorial night and >= for the finale. A test should pin that Move returns -1 on night 4, on night 13, and on later nights, and that it still runs on nights 3, 5 and 12.